When the UI share logic walks its session lists, such as `shareService.backSessionInfos`, `listrets.send` and `listrets.recv`, and drops or replaces expired or invalid sessions, the entry that moves into the vacated slot is never checked. Some stale sessions survive a pass and are only cleaned up later, if at all. Every session should be evaluated exactly once per pass, whether or not items are removed along the way.

These loops walk the session lists with an index `i`. When a session is stale, the code calls `Remove(backSessionInfo)` on the list it is iterating. For the send and recv lists it also calls `APIAdapter.RemoveUiShare`, and for recv also `share.invalid_session`. After the removal, every later element shifts down one slot, but the loop still increments `i`, so the element that moved into position `i` is skipped. The replace branches for `backSessionInfos` have a related problem: they remove the entry and append `newInfo` at the end. The slot at `i` again holds an element that has not been seen, and `newInfo` will probably be visited later in the same pass.

The least invasive fix is to decrement `i` right after each `Remove`, in both the drop and the replace branches, so the next iteration looks at the same index again. I could reverse the loop direction or collect items to remove and apply them afterwards. But these loops await network calls and call `shareService.Stop()` in the middle of the body, and restructuring them is riskier. Reverse iteration would also not fit the remove-and-append pattern.

One edge case: in the replace branches, the appended `newInfo` is presumably revisited. I need to confirm that it does not meet the same replace condition again, or the loop could cycle. A test should build a list of several adjacent stale sessions and assert that all of them are removed in a single pass. It should also cover a replace case and assert that the pass finishes with each session handled once.